The animation helper class in the Extension namespace is hard to read. Local names do not match what they hold. UISprite and UISpriteAnimation references are called "panel". A DragonBones armature component is "dbPanel". One variable is misspelled "widet", and a path array is "pathPoss". There are also throwaway temporaries, redundant delegate wrappers and awkward casts. Whoever maintains these tween, sprite-animation and prop-flight helpers should be able to read them without decoding the names. This is a readability cleanup only. Every public method must keep its signature, and every animation must behave exactly as it does now.

The helpers in this class drive NGUI tweens, UISpriteAnimation frame playback, DragonBones armatures and DOTween paths. Functionally they are fine, but the names mislead. In PlayProp, PlayRocketProp1, PlayKnifeProp1 and PlayKnifeProp2 the UISprite locals are targetPanel and sourcePanel, and the UISpriteAnimation is panelAni. None of these objects is a UIPanel. PlayDragonBones and FlipDragonBones call a UnityArmatureComponent dbPanel. Color has a typo, widet. The two Bezier path methods build an array called pathPoss. Anyone reading this is pushed toward the wrong NGUI type, and that is the whole reason for the change.

I am renaming these to reflect their types and roles: targetSprite/sourceSprite, targetAni, armatureComponent, widget and pathPoints. The name targetAni already exists in a nearby sprite-copy helper, so this matches the file's own convention. I am not renaming the public methods. Lua probably calls them by name through generated bindings, so any signature change there would need a separate look. Only locals change here.

While I'm in these methods I'll also drop noise that adds nothing. I'll replace `new EventDelegate.Callback(func.CallOnce)` with the method group func.CallOnce, both in EventDelegate.Add on UIPlayTween.onFinished and in the UISpriteAnimation.OnComplete assignments. The compiler produces the same delegate conversion, and it still assumes CallOnce matches the Callback signature as it does today. In the sprite-copy helper I'll fold the single-use spriteName2 into the assignment. In the two ShakeIcon variants I'll fold bTw into the if condition. The Bezier loop variable new_x goes as well. I'll write Vector3.up instead of `new Vector3(0, 1, 0)`. In `(float)i / ((float)path_num)` I'll drop the second cast, because casting i alone already gives float division, so t still steps through 0, 0.25, 0.5, 0.75 and 1. In FlipDragonBones I'll remove the stray parentheses around x and y.

The edge cases stay exactly where they are. The Substring(0, Length - 2) call still needs a sprite name of at least two characters. Split('_')[1] in PlayProp still throws when there is no underscore. The IsTweening early return in the shake helpers is unchanged, so a second call is still ignored. OrthoNormalize still turns normal into the unit perpendicular. The AnimationCurve keys and CatmullRom path type are untouched.

The companion utility file gets the same treatment: temporaries returned directly, strs/values becoming suffixes/multipliers, UrlToName's parameter renamed to url, and the isFroward typo fixed. A renamed parameter matters only to callers using named arguments, and C# callers are probably positional, so that is worth a quick search. Lua binding code that lists parameter names may need regenerating too.

Since the intent is zero behavioural change, a test should pin down outcomes rather than names. The parabola helpers should still produce five sample points. For (0,0,0) to (200,0,0) with curve 360, the start should be (0,0,0) and the peak sample (100,180,0). The sprite-copy helper should still turn "fire05" into "fire01". PlayProp should still choose 5 fps for hammer prefixes and 8 for others. The UISpriteAnimation OnComplete and UIPlayTween onFinished callbacks should still fire the Lua function once. A compile plus a smoke run of the prop and shake animations covers the rest.